The front-end scene builder creates the class and race selection buttons from hand-written name lists ("Warrior", "Wizard", "Thief" and "Human", "Elf", "Dwarf"). Each button's value is taken from its position in that list. If someone adds, removes or reorders a class or race in PlayerCreator, the buttons quietly get the wrong labels or values, or one is missing. The buttons should always follow the actual set of classes and races, with nothing else to keep in step.

Right now the scene setup keeps two string arrays and loops over them by index. It casts each index to PlayerCreator.EClass or PlayerCreator.ERace and uses the same index for the vertical offset, 500 - i * 60. That only works while the arrays match the enums in order and length. Nothing checks this, so a new enum member or a reordering breaks it silently. I would rather drive both loops straight from the enums with System.Enum.GetValues. Then the label comes from ToString(), the button's m_whichClass or m_whichRace is the enum value itself, and the offset uses the value cast to int. A shared helper over both enums would be tidier, but ClassSelectButton and RaceSelectButton have different fields, so two plain loops stay clearer. Everything else each button gets stays the same: description position, size and screen manager.

There are edge cases. Positioning by (int) value assumes the enums run from zero with no gaps. That is probably true today, since the old cast from index already depended on it, but explicit values or a sentinel member like Count would misplace the buttons or add an unwanted one. I should check both enum definitions for that. Labels now match member names exactly, so a member whose name is not good display text would show as-is, and I'll leave a comment noting that the enum names the buttons. A test should check that the class and race screens each hold one button per enum value, in enum order, with matching labels and values.